Three things are wrong in the material form. A new mesh entry built from a colour is stored as "r|g|b|a" without the leading "#". Every other colour is stored as "#R|G|B|A", and anything without "#" is read as a path, so these colours are misread. Selecting a material's parent in the general list often fails even when the ids match. The catalogue address is hard-coded inside the download call. I want colours stored consistently, parent selection working by id, and the address defined in one place.

When the mesh list is rebuilt and a name is not yet in exportData, the code creates a MaterialItem from the colour parts. It joins them with "|" but leaves off the "#". The comment there says the prefix is added only when an existing empty entry is filled. MaterialItem's own documentation says a colour is "#R|G|B|A" and anything else is a path, so these new entries are probably treated as a path later. I am adding the "#" at creation so that every colour takes the same form. The alternative is to teach readers to accept both forms, but that spreads the inconsistency further. The branch for a name with no colour parts still stores "". I also need to update the comment so it stops describing the old asymmetry.

For the parent lookup, ComboboxItem.Value is typed object. Comparing it with parent_id, a String, with == is a reference comparison. It only matches when the two happen to be the same string instance, and ids that come from JSON deserialization usually are not. Casting Value to String gives value equality. That is correct as long as Value holds a string there. The class says it holds the mesh name or the material id, which are probably strings, but I should check what generalLB is filled with.

The catalogue address moves into a public static field next to maxFilePath. The request then reads it from there, so it can be set in one place, or from a test, instead of being buried in the call.

Tests should check that a new colour entry's texturePath starts with "#". They should also check that the parent match works when the id and Value are equal but separate string instances.